Several remote smart-column and instrument-configuration paths in RemoteSM hide failures or misread data. When setting the smart-column injection-count threshold or user comment fails, nothing is logged. Reading the user comment is not serialised with the other smart-column calls. On machines whose culture uses a decimal comma, the column heater's minimum and maximum temperatures are misread, and a file missing either value breaks the read. Failure to store the plate setup is silently ignored, so the caller believes it succeeded. Errors should be logged or passed on, and temperatures read the same on every machine.

Today the smart-column setters, SetSmartColumnInjectionCountThreshold and SetSmartColumnUserComment, wrap their IDiag calls in a bare catch that drops the exception. GetSmartColumnUserComment already logs its failures through TraceLog.Write. However, it calls serverLib.IDiag.SCGetUserComment without taking the lock that the setters appear to run under, judging by their nesting. I plan to give both setters a typed catch that writes the message at Error level, tagged with the method name in the same "RemoteSM.<method>" form the getter uses. I will also move the getter's try/catch inside lock (this), so that reads and writes on the diagnostic interface cannot interleave. Swallowing silently is the worst option here, and I am not changing what the setters return to their callers, so logging is the smallest useful step.

The column heater block reads MinColumnHeaterTemp and MaxColumnHeaterTemp with Convert.ToDouble under the current culture. The comment above it even admits that the dedicated properties use the invariant culture. On a culture with a decimal comma, the text the instrument writes does not parse as intended. If either element is absent, the indexer returns null and reading InnerText throws. I will parse both with NumberFormatInfo.InvariantInfo and assign each field only when its element exists. A missing value is then left to its own property, which gives its default. I prefer this to inventing a fallback number here, because that would duplicate whatever default the property already owns. A related parsing helper elsewhere in the project moves to the invariant culture in the same way, so the two stay consistent.

The plate-setup storage method ends in a catch that "eats any errors". I am changing it to rethrow, so the caller can report that the setup was not stored. This needs a look at every caller. Each must now handle the exception and tell the user, rather than crash or carry on as if the data had been saved. Other forms in the project are also moving from swallowing constructor exceptions to passing them on, so this fits that direction.

Tests should check that "12.5" and similar values parse to the same floats under a comma-decimal culture such as de-DE as under the invariant one. They should check that a heater node lacking MaxColumnHeaterTemp, or lacking MinColumnHeaterTemp, no longer throws and leaves that value at its property default. They should also check that a setter failure produces a TraceLog entry, and that a forced failure while storing the plate setup reaches the caller as an exception instead of vanishing.